The Microsoft 365 service dependency checker no longer resolves its localized error templates cleanly. Its references to `Resources.Microsoft365Strings` are probably now ambiguous or bound to the wrong `Resources` after recent namespace and type reshuffling elsewhere in the solution. This blocks the build, or risks showing the wrong text. These messages explain to administrators why assigning or revoking a Microsoft 365 license is refused. Examples are a missing required service, conflicting or duplicate services across SKUs, and a service another SKU depends on. The checker must keep producing the same localized messages, with the same arguments, without depending on how `Resources` happens to resolve.

Right now `M365ServiceDependencyChecker` builds its failure messages with `string.Format( CultureInfo.CurrentCulture, Resources.Microsoft365Strings.<Template>, ... )`. It does this in six places. One is the will-assign check that returns false when a dependent service is disabled. Two are the same-service and conflicting-services checks against another license modification. Two more are the single and multiple missing-required-service branches. The last is the revoke check when another SKU's service still depends on the one being removed. All of them reach the strings through the short name `Resources`. That name is resolved relative to whatever namespaces and usings are in scope for this file.

That short name is now the weak point. Several identifiers across the solution are being renamed or moved at the same time, such as `SyntaxType` and `LicenseVerifierConstants`. So another `Resources` is probably now reachable from this file, or the enclosing namespace resolves `Resources` to something other than `Daldalio.Adaxes.Resources`. In that case `Resources.Microsoft365Strings` either fails to compile or picks up a class that lacks these template properties. I still need to confirm exactly which symbol is shadowing it, but the fix doesn't depend on that.

I will write the full name `Daldalio.Adaxes.Resources.Microsoft365Strings` at each of the six call sites. The other option is adding a using alias or changing the file's usings. An alias would work, but it adds a new name readers must look up. Changing the usings could pull more conflicting names into a file that already leans on partially qualified names like `Adsi.CloudServices.ServiceDisplayNameProvider`. Full qualification keeps the change local and makes the target unambiguous. I'm leaving the `Adsi.CloudServices` reference alone. It isn't part of this problem, though it may deserve the same treatment later if it starts to collide too.

Nothing about the message logic changes. The format arguments stay the same in order and count. They include the SKU display names, the service display names, the name from `GetServiceDisplayName` for a single disabled required service, and `JoinServiceNamesWithOr` for several. The culture stays `CultureInfo.CurrentCulture`. The template property names stay exactly as they are, so each placeholder count must still match what the resource file defines. Other files that reference `Resources.Microsoft365Strings` unqualified may hit the same ambiguity and should be checked.

A test should pin down each of these message paths. It should cover assigning with a disabled required service, with one or several missing required services, with the same service in two SKUs, and with conflicting services in one service group. It should also cover revoking a license whose service another SKU depends on. Each returned string should equal the formatted `Daldalio.Adaxes.Resources.Microsoft365Strings` template under a fixed culture. That catches both a wrong resource binding and a placeholder mismatch.